The heat emitter tool (radiators, normal and ducted fan coil units, DHW boilers) needs to catch up with the shared cursor, point-type and sketching vocabulary that the other placement tools now use. Today it still refers to the older, narrower cursor and point kinds, and its previews and drag feedback are drawn like ordinary placed elements. The tool should show the same cursors as its sibling tools. Legend and DHW-boiler connection drags should keep working as before. Previews should be drawn in preview style, so the tool behaves the same as the rest of the heating tools.

The tool sets the mouse cursor in three places. The _MouseCursor field and Reset use CursorType.InsertHeatEmitter. The move preview uses CursorType.SnapToGeneralPoint when a snap point is found and CursorType.Move when it is not. Legend drags are detected by comparing the pressed point against aPoint.PointType.LegendAnchor, with the legend bounding box test as a fallback. This happens in both the preview path and the path that builds the UndoableChange list. The DHW boiler connection drag keys off PointType.DHWBoilerConnection. Every sketch for previews, both the dragged element and the four dummy elements built while placing, comes from GetSketch(document) with no further arguments.

The shared enums have been consolidated. Other tools now say CursorType.Add, Pencil, SquareOutline and Arrow, and they check a single PointType.Legend where they used to check LegendBox, LegendBoxCenter and similar names. So this file has to be brought into line. I map InsertHeatEmitter to Add, which is what the heat pump and HRV tools use for "placing an element". I map SnapToGeneralPoint to Magnet and leave Move alone. LegendAnchor becomes Legend, and DHWBoilerConnection becomes ConnectionPoint. I keep every surrounding condition exactly as it is. The bounding-box fallback on the legend check stays, and so does the TypeOf Element Is DHWBoiler guard on the connection branch.

For sketches, the sibling tools pass selected False and SketchType.Preview explicitly. I do the same for the dragged element's figures in the move preview and for DummyRadiator, DummyFCUNormal, DuumyFCUDuctedPreview and DummyDHWBoiler. I pass the arguments positionally here. The heat pump tool uses named arguments and is moving from "selection:=" to "selected:=", so positional avoids depending on that name at all. The default sketch type from the one-argument overload is probably not Preview, which would explain why placement ghosts currently look like committed elements. That is worth confirming in Sketcher2D before relying on it. I could keep the old overload and let it default, but an explicit call makes the intent clear and matches the other tools.

The point-type merge needs care. Legend and ConnectionPoint are probably broader than the names they replace. For the legend, that is harmless, because a bounding-box hit already sends the drag down the legend path. For the DHW boiler, every point typed ConnectionPoint on a DHWBoiler now takes the polar snap to CenterPoint at ConnectionPointOffsetΧ + DiameterU / 2. I still need to check whether a boiler exposes more than one connection point type that used to be distinguished. If it does, the tag or another property would have to separate them. The ducted FCU preview keeps its XAxisAngle of 90.0, and the move math with its two translations is unchanged.

Beyond this file, any other tool still using the retired cursor or point names needs the same mapping. Whatever code creates aPoints for legends and boiler connections has to emit the new types. Otherwise these comparisons silently stop matching, and a legend drag would fall back to the bounding-box check alone.

Tests should cover the following. Reset and the field leave the cursor as Add. A snapped move shows Magnet and an unsnapped move shows Move. Dragging from a Legend-typed point changes only LegendPoint, with the old value kept for undo. Dragging a DHW boiler's connection point keeps it on the circle around CenterPoint at the stated radius. Each placement preview returns figures sketched as Preview and not as selected.